The frmMain code that trims and compares strings uses bare Left and Right calls. Inside the form these names clash with the form's own Left and Right position members, so the text checks do not build or work as intended. Every such string check in frmMain needs to slice text correctly again.

These helpers are written as unqualified Left(...) and Right(...) in a Partial Class of frmMain. Since frmMain is probably a form, name lookup finds its Left and Right members first. Those are integer position properties, not the VB string functions, so calls like Right(NOTRDA, 2) = vbNewLine and Left(Contenu, Verss.Length) = Verss do not bind to text slicing. Qualifying them as Strings.Left and Strings.Right removes the ambiguity. Other partial files of frmMain have the same calls in their theme matching, chapitreNorme and versetNorme checks, and trailing-character tests, so each one needs the same fix. Mid, InStr and Trim probably don't clash, but I should confirm that.

I could rewrite these checks as StartsWith, EndsWith or Substring instead. But Substring throws when the length exceeds the string, while Strings.Left and Strings.Right return the whole string for short input and treat Nothing as empty. Lines read from a stream can be short or empty, so keeping the VB functions preserves current semantics. Tests should pin down three things. First, no blank line is added when NOTRDA already ends in a newline. Second, "Matthieu 5:1" does not match a line for 5:12. Third, strings shorter than the requested length compare without error.